The Gemini entity classes (DepLoadRequest, DepLoadItem, DepObject and the others), the SellenorDBEntityTC POCO base and the shared POCO helpers now live under the TC namespace instead of OBDALIA. The hand-maintained POCO classes in OBDALIA.Poco, such as the DepLoadRequest POCO, still refer to the old OBDALIA names, so the project no longer builds. These POCOs need to point at the TC types while staying in OBDALIA.Poco. Their JSON shape, reference handling and protection behaviour must not change, because stored and exchanged data depends on them.

The DepLoadRequest POCO sits in OBDALIA.Poco and derives a ReferenceObject from OBDALIA.Poco.SellenorDBEntityTC.ReferenceObject. Almost everywhere else it names things by full OBDALIA path. The Items and GlobalDependencies fields are typed as lists of global::OBDALIA.Poco.DepLoadItem and DepObject, plus their ReferenceObject lists. FillAutomatically casts to OBDALIA.DepLoadRequest. Every lookup in ImportReferenceHandling and ExportReferenceHandling is keyed by OBDALIA.DepLoadRequest.MemberSchema members. Services.SetMultiObject and SetMultiReference are called with OBDALIA.DepLoadItem and OBDALIA.DepObject as the entity type arguments. Now that those types live under TC and TC.Poco, every one of these references fails to resolve.

My plan is to keep the class in namespace OBDALIA.Poco and repoint each qualified name at TC. That means TC.DepLoadRequest for the cast and the MemberSchema keys, TC.DepLoadItem and TC.DepObject for the generic arguments, global::TC.Poco.* for the field types, and TC.Poco.SellenorDBEntityTC.ReferenceObject as the base class. I could move the POCO into TC.Poco instead, but that would change its own full name for every caller and serializer binding. I could also rely only on using directives and strip the qualifiers, but that is riskier. The explicit, mostly fully qualified style is already how these files are written, and the neighbouring POCOs (KMSServer, PdfCrypt2Image, GlobalRule) get the same treatment. So I stay consistent with them: a top-level `using TC;`, a `using TC.Poco;` inside the namespace block, and straight textual substitution of the qualifiers.

The unqualified names also need care. These are `new DepLoadItem()`, `new DepObject.ReferenceObject()`, the first generic argument of SetMultiObject, and the bare `Services` calls. They bind through the namespace-level `using TC.Poco;`. For Services I add an alias to TC.Poco.Services. That probably guards against an identically named type reachable through MelvoRa.Gemini or another imported namespace, and the alias makes the binding unambiguous. One subtlety is that C# looks at members of OBDALIA.Poco itself before the usings in that block. If any leftover DepLoadItem, DepObject or Services still exists in OBDALIA.Poco, it would win silently. I still need to confirm that no such types remain there.

Behaviour has to stay identical, and the logic gives me no reason for it to change. The rules remain as they are now. With no import key, both fields are skipped. An empty source list leaves both fields null, so they are omitted from JSON. A null entry means references only, and a non-null entry means embedded objects with the entry passed down. In Protect and Unprotect, the import key takes precedence, and the export map is consulted only when the import key is absent. In ExportReferencedObjects, a non-null export entry writes Items and ignores Items_Ref. The change log is recorded before the collection is written. JSON property names are field names, and those stay the same. The cast still throws InvalidCastException for anything other than TC.DepLoadRequest.

Beyond this file, every POCO in OBDALIA.Poco that refers to entity types or the SellenorDBEntityTC base needs the same repointing. I also want to look for any JSON or type-name configuration that embeds assembly-qualified type names of the entities, since those would be affected by the namespace move.

For tests, the first check is that the project builds. After that, I want a FillAutomatically round trip on a TC.DepLoadRequest covering four cases: no import key, an empty list, a null entry (Items_Ref is filled and Items stays null), and a non-null entry (Items is embedded). ExportReferencedObjects should write through to TC.DepLoadItem and TC.DepObject collections. Serialized JSON for a sample object should match what it was before the namespace move.